In the paper-patch sanity checks, the all-zero CMYK value used as the reference for DensityCorrelation is named cymkPaperThreshold. The name is misspelled ("cymk") and misleading: it is not a threshold, and paperDensThreshold is the actual threshold. Rename it so the code reads correctly. Behaviour must not change.

The method builds a default CMYK with new CMYK() and passes it to DensityCorrelation for each "CAL" patch. It takes the minimum of those values into paperDensThreshold. A second loop over paperPatches keeps patches whose density is below paperDensThreshold + 0.4. The CMYK object never changes. It is only a zero reference to measure density against, probably all channels at zero, though the CMYK constructor is worth a quick look. Calling it cymkPaperThreshold is doubly wrong: the letters are swapped, and a reader may confuse it with paperDensThreshold, which is the real cutoff.

I'll rename it to cmykZero, which says what it is. This is a local rename only, so the two call sites in the two loops change with the declaration and nothing else. I'll keep a single shared instance rather than building a new CMYK() at each call, so the calls stay the same. No test is needed beyond the existing ones still passing, since paper patch selection is unchanged.